Enemy waves run backwards over a level. Wave size starts at the configured end quantity and shrinks toward the start quantity as time passes, so the level gets easier instead of harder. Waves should grow from spawner_quantityStart to spawner_quantityEnd as the level progresses.

When the cooldown elapses, the spawner computes levelProgression as LevelLogic's elapsed time divided by config.game_time. It then rounds a Mathf.Lerp to a whole enemy count. The arguments to that Lerp are swapped: spawner_quantityEnd is passed as the value at progression 0 and spawner_quantityStart as the value at 1. So the first wave uses the end count and the last wave uses the start count. The fix is to swap the two arguments back. Reversing the progression instead, with 1 − progression, would read worse and hide the intent.

Mathf.Lerp clamps its parameter to 0..1, so if time slightly overshoots game_time the count still stops at the end quantity. A test should pin down two things: an early wave has spawner_quantityStart enemies, and a wave near game_time has close to spawner_quantityEnd. The wave-growth test over the level probably covers this.